When a user types a single-digit month or day (for example 2024 / 5 / 7), the search builds "00202457" instead of "20240507", so it queries the wrong date or none at all. Short month and day entries should produce the intended yyyyMMdd date.

ProSearch joins txtYY, txtMM and txtDD as they are, trims the outer whitespace of the joined string, and left-pads that string to 8 characters. A single-digit month or day therefore shifts the whole date: "2024"+"5"+"7" becomes "202457", which pads to "00202457". The comment there even says the month and day are not padded, unlike BuildPeriodStr. The code relies on the boxes already holding two digits, and nothing guarantees that. I'll trim each box and pad month and day to two digits before joining. I keep the final PadLeft(8) so that empty boxes still give "00000000". Other forms build the date the same way, so they get the same fix. BuildPeriodStr probably already pads each part and could be reused later.

Edge cases: spaces around a single box no longer end up inside the date. A two-digit year still gives a shifted value, since the year is not padded. Nothing caps the length, so an over-long part is not truncated. Tests should check that 2024/5/7 gives "20240507", that 2024/05/07 stays the same, that padded-with-space input gives the same date, and that empty boxes give "00000000".